Two enum helper classes in the common domain code each carry their own identical private method for finding an enum value's field by reflection. This duplication should go, so that the attribute-lookup logic lives in a single place. The display-name and description results must stay the same.

Right now the class holding GetEnumDisplayAttributeValue and GetEnumDescriptionAttributeValue has a private GetField(Enum) that resolves value.GetType().GetField(value.ToString()). EnumHelper has the exact same private GetField, which its GetAttributeOfType<T> uses. Two copies of one reflection lookup can drift apart. I'll make EnumHelper.GetAttributeOfType<T> the single owner. It does the field lookup inline and then calls GetCustomAttribute<T>. Both display and description methods will call EnumHelper.GetAttributeOfType<DisplayAttribute> and EnumHelper.GetAttributeOfType<DescriptionAttribute>, and both private GetField methods get deleted. I considered making GetField internal and sharing it. That still leaves two entry points. GetAttributeOfType is already public and generic, so routing through it is simpler.

Behaviour should stay identical. A null field, which can happen for an undefined or combined flags value where ToString gives no field name, still yields null, and the callers still fall back to value.ToString(). Tests should pin three cases: the display name for a value that has a DisplayAttribute, the description for a value that has a DescriptionAttribute, and the ToString fallback for a value with no attribute and for an undefined value.